When a project cannot be locked, the fault sent back names the requesting user as the one in the way, not the user who actually holds the session or lock. Callers need the fault to identify who is blocking the project, so they can say who to contact.

Today the locking path checks `projectSession.ActiveSessions.Any(x => x.User.Id != user.Id)` and, when that matches, builds `ProjectCannotBeLockedFault` with `user.Id`. That is the caller's own id, so the fault tells them they are blocking themselves. The second throw, used when the project is locked through `reference`, does the same. I want the blocking user in both places. For the session case I swap `Any` for `FirstOrDefault` with the same predicate. The null check keeps the existing behaviour, and the match gives me `otherSession.User.Id`. Checking first and then searching again would walk the list twice for nothing.

For the lock case I pass `reference?.LockUserId`. `reference` may be null on that path, so I probably need to confirm that the fault's constructor accepts a nullable user id. When several other users hold sessions, only the first one is reported, while the count stays `ActiveSessions.Count`. Tests should check that the fault carries the other user's id in both cases.